The Excel export test fails whenever the language isn't English, because it expects the literal text "dist [m]" in the distance column header. Now that the app can run in Hungarian and remembers the choice, the test should check whatever header the current language produces.

The export test opens the produced workbook and checks that cell (8, 1) of the first sheet holds "dist [m]". That text is only the English header. The main window can now switch to Hungarian, where the header reads "táv [m]", and the chosen language is saved between starts. So once a MainForm in another test has changed the language, this hard-coded check would fail. It depends on test order, not on the export being wrong.

I'd rather not force English in this test, because that would only cover one language. Instead I'll compare against Translations.Get("distanceColumn"), the same lookup the exporter probably uses. That way the test still checks that the header sits in the right cell and carries the current translation. The numeric checks on the following rows don't depend on language, so they stay as they are.